The recipe selector menu for buildings no longer builds against the current gameplay and engine code. Several members it uses were renamed or reshaped elsewhere: the ad-use values, the visual filter applied while a recipe is dragged over a building, some anchor and anti-spill enum values, the way the camera behaviour is looked up, and where the tutorial menu types live. The menu should compile again and behave as before. The watch-ads button, the building highlight during a drag, the camera behaviour, and tutorial interaction cleanup all need to keep working for production buildings and mines.

Right now the selector refers to identifiers that the shared code no longer exposes. The ads paths call IncentiveAdPlay and AdAvailable with GameAdsComponent.AdUse.ReduceProductionTimer for production buildings and AdUse.TokenRewardClaim for mines. The drag-over highlight sets and resets VisualStateOwnerComponent.VisualFilter.kProductionFilter. Two layout containers use VerticalAnchor.Auto, and the building name label uses AntiSpillType.PARENT. The camera behaviour is found through FindComponent with GameExt.FindDirection.SELF_ONLY. Tutorial menu types are written as Tutorial.MenusTypes. Each of these now fails to resolve, so the fix is mostly a matter of pointing every use at the name that exists today.

For the ads, the uses have to stay paired. The enum value passed to IncentiveAdPlay when the ad is played must be the same one later checked with AdAvailable, or the button could show for an ad that can't play. Production timer reduction maps to AdUse.ReduceTimerRecipe. The mine token reward maps to AdUse.ToolIngredients. I'll change both the play site and the visibility check in each branch together. The visual filter works the same way: RecipeDragOver replaces kProductionFilter at every set and reset. That covers the drag-move branch, OnRemoved, and the release path. A filter that is set under one value and reset under another would leave a building stuck highlighted.

The camera lookup only ever wanted the IsoCameraBehavior on the main camera's own GameObject, which is what SELF_ONLY meant. GetComponent on that GameObject probably has the same self-only meaning, so I'll use it rather than pull in another search helper. The code after it already null-checks _cameraBehaviour2. The other lookup, the one that selects the "menu_collections" building, does not null-check, and I'll leave that as it is.

For the tutorial types, a bare Tutorial.MenusTypes likely no longer binds the way it did inside this namespace. I'll write Game.Tutorial.MenusTypes everywhere: in OnPop, in the Close registration and unregistration, and in the whole ClearRegisteredControl block. That matches how other menus already qualify it. Along the way I'll drop the usings that only served the old names and add the namespaces the remaining code needs. That means Game, Game.Components.Gameplay, and a static using of InteractableComponent for its nested members.

The riskiest part is the enum values that disappeared without an obvious counterpart. VerticalAnchor.Auto becomes VerticalAnchor.None on the two action containers, and AntiSpillType.PARENT becomes AntiSpillType.None on the building name. None is the value that remains, but it may not do exactly what Auto or PARENT did. The global action column and the recipe list may lay out differently, and a long localized building name at font size 45 might now overflow its parent. Those screens need a visual check, especially with long names in other languages.

Beyond a clean build, a test should check several behaviours. The watch-ads button should appear only when AdAvailable is true for the same AdUse that the play path uses, for both a production building and a mine. Dragging a recipe onto and off the drop zone should set and then clear RecipeDragOver on the building, and popping or removing the menu should clear it too. The camera behaviour should be found on the main camera, so recentring still happens for the plain selector and is still skipped for RecipeSelector3d. Closing the menu should clear every registered tutorial control.